Some local variable names in the VersionUC3 version readers do not describe what they hold. `json_ver` holds a deserialized XML `Protocol`, and `directoryName` holds file paths. This misleads anyone reading the code. The variables should be renamed to match their contents, with no change in behaviour.

In this file, the game-center reader deserializes the version file into a `Protocol` with `ser.Deserialize` from a `StreamReader`. It stores the result in `json_ver` and copies `AgentUpdater.AppVersion` into `app.buildid`. The name suggests JSON even though the data comes from a serializer, so I will call it `version_game_center`. Further down, `Directory.GetFiles(pathBase)` returns file paths, but the array is named `directoryName`. That is confusing, because the loop reads each file's text and then checks whether that text is an existing directory. Renaming the array to `fileNames` keeps the file-versus-directory distinction clear.

These are purely local renames, so nothing outside the methods needs to change. The loop still behaves the same: the first file whose text is an existing directory wins, otherwise `config` keeps the last text read, or stays empty when there are no files. The related readers in another file that used a misleading `LocalOrigin` name got the same treatment, becoming `result`. Existing tests should pass unchanged. A useful check would confirm that `buildid` and `state_flags` come out the same as before for a sample file.